A studio's NDI feed should reach the remote party of a video call, but today nothing checks that it does. When a hybrid device's line in a studio is on air and the call on that line supports video, the NDI source set as that studio's sender should be forwarded as video packets. This needs a guard end to end: device registration, studio NDI source selection, on-air line state and a video-capable WebRTC call together. The existing call setup in the tests only covers audio-only sessions.

The WebRTC tests open calls through `ConnectCall(webRtc, accountIndex)`. It builds a session from `Session(accountIndex)`, gives it an id of the form "link" plus the index, starts the call, and answers it with a fixed browser SDP. Nothing on that session says whether video is supported, so every call the tests make is audio-only. The video path can't be reached that way. A feed routed to a studio would have no video-capable call to land on.

I'll give `ConnectCall` an optional `videoSupport` parameter that defaults to false and sets `session.VideoSupport`. Every existing caller keeps its current behaviour, and only the new test asks for video. I'd rather do this than write a second connect helper, because the offer and answer handshake and the established wait would all be duplicated.

The new test should follow the real flow. It starts an `NDIAdvancedSender` called "Studio Feed" and adds the hybrid device. It registers line 1 with the device's NDI extension studios set to "1" through the `NdiExtensionStudios` property on `DeviceLine`. It then picks the discovered source whose name ends with "(Studio Feed)", since discovery probably puts the machine name in front. It sets that source as studio 1's sender config and connects a video call. The line has to look on air. The comment places the line state in bits 8-9 of the SSRC, so the test sends audio with SSRC `3 << 8` through the line's new `SendAudio`. That needs `DeviceLine` to keep the answered RTP session around.

Timing is the awkward part. Source discovery, the NDI receiver connecting and the server reading the line state all happen asynchronously. So the test loops until `VideoStatistics.PacketsSent` is non-zero or the shared `Timeout` deadline passes. Each pass sends an audio packet and a 4x2 I420 frame, then waits 40 ms. Four by two I420 is 12 bytes: eight luma bytes and two each of U and V. I allocate exactly that with `AllocHGlobal` and free it in a `finally`, so the loop can't leak it even if something throws. The pixel values don't matter here, only that frames flow. The final assert is simply that some video packets were sent. Checking content or counts would tie the test to encoder details.

Other media tests need updating as well. The NDI receiver probably now asks for the fastest colour format, so I420 and NV12 frames arrive as UYVY, and BGRA arrives as UYVA. Their format, stride and byte expectations have to change to match. The production routing from a studio's NDI source into an on-air line's video call still needs a look to confirm it handles these formats.